Three printing and emailing behaviours in the storage commander screen are wrong. When a user cancels the print dialog, the selected documents still print on the default printer, when cancel should mean nothing prints. When documents go out through RPost, ".rpost.biz" is added to the customer's stored email address and then saved, so the address gets corrupted and grows on every send. End-of-day notices ignore the configured printer and go to the default printer. Cancel should print nothing, the stored addresses should stay as they are, and end-of-day notices should go to the configured printer.

In the manual print path, the dialog result only decides whether the printer and copy count are taken from the dialog. If ShowDialog returns false, the code falls through and calls PrintSelectedDocuments anyway, using the default queue and copies, and the comment says so. The fix is to return when the dialog is not confirmed, by adding an else branch after the if block. I could instead move the print call inside the if, but an early return keeps the existing structure and makes the intent clear.

In the email loop, the RPost branch writes directly into doc.QueueListItem.Email. A later list update then saves that address, and the comment states this. I need the suffixed address for the send only. So I capture the original value before the change and restore it in a finally block on the existing try/catch. That way the address is restored on success, when ShowError returns false and the loop breaks, and when any exception is caught. Using a separate local for the send address would be cleaner, but the send code probably reads doc.QueueListItem.Email, so restoring the field changes less. Whether that save reads the item after the finally has run still needs a check. The original is stored untrimmed, which is what we want.

For the end-of-day notice, assigning pd.PrintQueue.Name only renames the default queue object in memory, so the job still goes to the default printer. I construct a real PrintQueue on a local PrintServer by name, and only when sPrinterName is non-empty, so an unset setting keeps the dialog's default. A missing or invalid name probably throws, and how that is handled needs checking. Tests should confirm that cancel sends no job, that the stored email is unchanged after RPost success and after a failure, and that the configured printer receives the notices.